The IranTax console's verify ("اعتبارسنجی") button is meant to check the last 30 days of invoices, but the dates in its query string come out wrong. The middle of each date is not the month, so invoices sent recently can fall outside the checked range. The button should send real start and end dates 30 days apart, in the user's calendar, and find those invoices.

The verify button builds its query string from two pieces. The one named END holds startDate, set to now minus 30 days, and the one named Start holds endDate, set to now. Both go through AdvDate.ToString in the user's calendar type with the pattern "yyyymmdd". In .NET-style patterns, lowercase "mm" means minutes, not month. So the middle two digits are the current minute, and the range the service receives is mostly meaningless. The fix is to use "yyyyMMdd" in both calls. I am probably relying on AdvDate passing the pattern through in the usual way; I leave the swapped variable names alone, since they don't affect the output. I should search the code for the same lowercase pattern used elsewhere.

The test should go through the real path. I post to the console page, pull the verify link out of the returned HTML with a regex, and turn "&amp;" back into "&". Then I request that link and assert that Reference2 comes back. Both invoices were sent during the test, so they fall inside the 30-day window.